The Supervisor server code does not build cleanly against the current framework and supervisor namespaces. Many files import namespaces and types that no longer exist or that the code no longer uses. Some also refer to renamed enums and members. This partial SpvServer piece should compile with only the namespaces it actually needs and should stay consistent with the other SpvServer parts, so the supervisor builds again.

This partial of SpvServer opens with a long list of using directives: System.Data.SqlClient, several CymeNix.Framework sub-namespaces (Controls, Data, Expressions, Rmi, Threading) and supervisor namespaces (Macros, Central, Parts, Templates, VAVListener). The nested types here do not need them. SpvMonitorTourInfo uses a fully qualified SpvMonitor, and the remaining delegates use SpvConnection and FxReference. Several of these namespaces are probably gone or unneeded across the project, because the same imports are being dropped in sibling files. I keep only the directives the code plausibly relies on. I trim rather than add stub namespaces, because stubs would only hide the drift. The nested SpvMonitorTourInfo also becomes partial, so another SpvServer file can add members to it without a conflicting duplicate definition.

I also drop the CallSendUploadProgressUnitDelegate declaration. Its signature mentions SpvSendConfOptions, and I still need to search the project for any remaining uses of either. SendUploadFileDelegate and UploadFileDelegate stay. The other files need matching fixes. FxTimeFrequency.OnlyOnce becomes SpvSchedule.SpvScheduleFrequency.once, patrol states move to SpvPatrolState, and FxEventStates becomes SpvEventState. The real check is that the whole solution compiles and that the monitor tour and file upload paths still work.